When the ultra graphics tier is applied in UpdateGraphics2, two of the dice show the wrong model. The die that should show the third ultra mesh gets the eighth one, and the eighth die gets the third. This happens for both the first set of dice and the "Second" set. The two dice look swapped, which confuses players and is wrong for any scene that depends on each die's look. Each die should get its own matching ultra mesh.

In the ultra block of UpdateGraphics2 each die's MeshFilter gets the high-detail mesh that matches its index. DadoMeshFilter gets DadoMeshUltra, Dado2 gets Dado2MeshUltra, and so on. Four lines break that pattern. Dado8MeshFilter is given Dado3MeshUltra and Dado3MeshFilter is given Dado8MeshUltra. The same crossed pair shows up for DadoSecond8MeshFilter and DadoSecond3MeshFilter. Every other index lines up, so this is almost certainly a copy-and-reorder slip. The odd placement of the 8 line between 2 and 4 probably hides it. Nothing suggests the swap is on purpose.

The fix is to give each of the four filters the mesh with its own number: Dado8 and DadoSecond8 get Dado8MeshUltra, and Dado3 and DadoSecond3 get Dado3MeshUltra. I keep the current line order so the change stays small and easy to review. Reordering the block would make the slip easier to spot, but it would also create noise.

The other tier blocks in this method still need a look for the same 3/8 crossing. If low or medium quality swaps them too, fixing only ultra would make the dice change places when the tier changes. Whether Dado3MeshUltra and Dado8MeshUltra are wired to the right assets in the Inspector also still needs a check. A crossed wiring there would undo this fix. A test, probably a play-mode one, should apply the ultra tier and check that each DadoNMeshFilter.sharedMesh and DadoSecondNMeshFilter.sharedMesh equals DadoNMeshUltra for every N, with 3 and 8 covered explicitly.